Size lookup for pages that wrap the real file in an iframe fails in common cases. It returns 0 when the server sends "text/html; charset=utf-8", when src is the iframe's first attribute, or when src is relative. A size lookup also leaves connections open and carries its depth count into later lookups. All of these should work.

Right now the code treats a response as HTML only if ContentType equals "text/html" exactly, so any charset suffix skips the page. The iframe regex requires at least one attribute and a space before src, so `<iframe src="...">` never matches. The captured value goes straight into `new Uri(...)`, which throws on a relative path like "../range/file"; the catch turns that into 0. Neither the response nor the StreamReader is disposed. Depth is never reset, so after one lookup that recurses, later calls start from a leftover count, probably hitting the depth guard too early.

I'll match the content type by prefix rather than parsing it fully. I'll make the attributes before src optional, resolve the match against the page's Url with the two-argument Uri constructor, and use `using` declarations for the response and reader. Depth goes back to 0 in a finally block. The test host should serve the charset header and an /html/first page with a relative src as the first attribute, and the lookup should still find the /range/ file.